On the credit note tab, after I use Create credit note on a posted purchase, the Amount column does not update when I change a line's units. If I lower the units to be credited, the amount should fall to those units times the unit cost. At the moment the credit note shows amounts that do not match what is actually being credited.

Today the existing test only checks that Create credit note fills the credit grid with the posted purchase's PLU code, name and units delivered. Nothing checks the amount. The symptom is that the Amount column does not follow edits to the units. I suspect the column is bound to a stored cost field rather than to the line's CostExEdit, or that CostExEdit does not recompute when UnitsDelivered changes. I want the Amount column bound to CostExEdit, meaning units credited times unit cost, so the grid reflects the edit. I will confirm in the form's designer code and in the line's business object which property the gridViewCreditNote column uses and whether CostExEdit raises change notification. I prefer binding to the computed property over patching the amount in a grid cell-changed handler, because the business object stays the single source of truth and the saved credit then agrees with what the grid shows.

To pin this down, I will extend the existing test. After the grid shows the credit, it sets UnitsDelivered on row 0 to 2 through gridViewCreditNote and reads the display text of CostExEdit. The test compares only the end of that text, "23.00", so a leading currency symbol cannot break it. That figure depends on the unit cost PostPurchase uses, which I still need to check against the helper.